When several threads log through TILogger at the same moment, some entries silently go missing from the log file. Every log call should produce its JSON line no matter how many threads log at once, and the logger test should prove this under real concurrency instead of only checking three sequential calls.

In the logger, each call builds a key from TelneMex.Id, location, broker and message and keeps per-key metrics in _logItemMetrics. That dictionary is checked with ContainsKey, then Add, then Counter and Last are updated, all without a lock. Concurrent callers can race on this. The resulting exception is swallowed by the caller's catch, so that entry is never written. The fix is to take a lock on _logItemMetrics around the check, the add and the metric updates. A concurrent dictionary would fix the Add, but the counter increment would still race. One lock keeps all of it consistent and is cheap next to the file write.

The test should run many log calls in parallel. I'll use Parallel.For over 20000 iterations with distinct messages, so every key is new and every call takes the Add path. After shutting down the log4net repository, the file must hold exactly 20003 lines containing the connectionType header: the three earlier entries plus 20000. The assertions on the first lines still hold because the parallel calls come after them.